Running statistics go wrong when a grid's null value is NaN. Updating a single cell treats NaN cells as real values. NullCount, Count and Sum drift, and Sum can become NaN. A null value of NaN should be recognised like any other null value.

In UpdateSingleValue, every null test compares doubles with == and !=. That works for an ordinary sentinel such as -9999. It fails when nullValue is NaN, because NaN == NaN is false. In that case the early return for a null-to-null update never fires. A NaN-to-value update is not counted as leaving the null state, so NullCount is not decremented and Count is not incremented. A value-to-NaN update goes down the non-null path, and NaN can get folded into Sum.

I'm switching each check to double.CompareTo, which treats NaN as equal to NaN. For ordinary sentinels it still agrees with ==, including 0.0 against -0.0. This is simpler than adding double.IsNaN special cases next to every comparison. Other places in this class that compare against nullValue with == probably need the same change and still need a look. Tests should use a NaN nullValue and check three cases: NaN to NaN changes nothing, NaN to 5 decrements NullCount and adds 5 to Sum, and 5 to NaN reverses that. A regular sentinel should behave exactly as before.